Several fields in the chart-trader indicator have names that don't say what they hold. The previous bar is stored as "CurrentPhase", and the bid/ask quote is kept in fields like MinWidth and ClickCount. We want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The breakout entry path reads the snapshot of the bar before the current one. OnBarUpdate fills it from Close[1], Volume[1], High[1] and Low[1] when CurrentBar >= 1, and the entry handler then reads its high plus the offset for a long or its low minus the offset for a short. The field is called CurrentPhase, which says the opposite. The quote handler has the same problem: the last trade goes into PanOffset, bid and ask into MinWidth/MaxWidth, sizes into ClickCount/RetryCount, and the largest tick delay into Opacity. The comments are the only thing that explain them.

I rename rather than add wrappers, so each value has a single name. That means renaming the declaration and every reader of PreviousBar, LastTradePrice, BidPrice, AskPrice, BidSize, AskSize and MaxTickDelayMs. The text-format fields and their getters get the same treatment. The null check on the snapshot before the first full bar stays as it is. The build has to pass, and a test should confirm the long and short trigger prices are unchanged. The comment still calls the delay value Opacity, so it needs updating too.